The import/export code does not build cleanly because the logger is referred to by different, inconsistent qualified names across files. I want it to compile, with errors still logged as before. Otherwise import cannot be built or tested, including reading the older program version's meal plans.

Two catch blocks here call the logger as ImportExport.BrivoFen.TelrobexLogger.showMessage. One is for saving the allergen list, which logs and rethrows. The other is for the recalculation's SaveChanges, which only logs. Inside namespace TELROBEX.ALLEVIO.ImportExport, the ImportExport prefix probably binds to that namespace itself, so the lookup searches for BrivoFen there. The sibling file spells it TELROBEX.ALLEVIO.TELROBEXSystem.BrivoFen instead. Both forms point at one type in conflicting ways, and at least one of them likely fails to resolve.

I could fully qualify every call site. I am using plain BrivoFen instead, letting namespace nesting or the existing usings resolve it, so all files spell it the same way. I still need to check that each file has the right using. In the sibling file I am also dropping unused Lib usings that could make the name ambiguous. The messages, exception passing and control flow stay as they are. A test should show the project builds, and that a failing save during recalculation still reaches showMessage with "Fehler beim neu Berechnen" while progress is still reported.